When three pieces of one colour are collected, the gift fires, but any piece of that colour picked up during the following second is lost when the count resets. Those extra pieces should still count toward the next gift, so nothing the player collects gets thrown away.

Right now each collected piece increments colornums[colorid], and the gift fires when the count equals 3. RevertGiftIcon then waits one second and sets the count to 0. If another piece of that colour arrives inside that second, the count goes to 4 and is then wiped to 0. The player loses the piece, and the gift doesn't fire twice because the check is an exact == 3. The fix is to have the coroutine subtract 3 instead of zeroing. That removes exactly the pieces the gift used and leaves any later ones to start the next set.

I keep the == 3 check. With subtraction, a count that passes 3 during the wait drops back below it afterwards, so the check can still be reached again. One thing I haven't verified is what happens if the count reaches 6 while a revert is still pending. Each == 3 crossing starts its own coroutine, so probably two subtractions follow, but it's worth a look. The comment above the check needs updating too. A test should collect four pieces quickly and expect the count to be 1 after one second.